When a player drags the route line to a tile that is not next to the current end, the shortest-path search ignores the direction the route was already heading. The detour should prefer to continue that heading, so the drawn route follows the player's line naturally.

In the line-front touch state, the tile passed to _setBestDirs as the previous tile is read from resultTiles. At that point resultTiles holds only from, so beforeTile ends up being from itself and carries no heading. The real history is in chara.routeInfos. The entry before the last one, at index Count-2, is the tile the route came from into from. When routeInfos has one entry or none, there is no heading, so beforeTile should be null. That is why the check is 1 < Count and not 0 < Count. Patching resultTiles instead would mix search output with route history.

This only works if routeInfos really ends with from. The touch-chara state currently appends only the start entry, ri0, so it also has to append the new front entry, ri1, in route order. With that extra entry, CharaWalkEndFSM may meet an empty route and needs to guard before indexing [0]. The test should pin that the detour from (1,1) to (2,2) first steps right to (2,1), matching the heading, rather than going to (1,2). The walk counts that follow should also be checked.